Every test that needs a fresh data folder repeats the same first-start steps: confirm the resource download, sign in as a guest, dismiss the daily reward, then wait for the lobby. This is duplicated and easy to get wrong. Tests should be able to begin at the lobby with one call.

Right now HostRun gives tests a constructor plus WaitFor and Send, which is enough to drive the host. Every lobby test still has to spell out the same first-start sequence, though: the download prompt, the `_btnR` confirm, the guest login button, the daily reward close button, and finally the "== page Lobby ==" marker. Those UI paths are brittle strings. With copies spread across tests, any change to the login flow means updating each copy. I'm adding a static factory that builds the run with the caller's dataDir and options, walks through those steps, and returns the run already sitting at the lobby.

A static method fits the type's existing style better than a base class or a test fixture helper. Tests that want to stop partway, for example ones that check the download prompt itself, can keep using the constructor. The sequence only works on a new data folder signed in as a guest, and the doc comment says so. Each step waits before it clicks, so a missing element surfaces in WaitFor and not as a stray click. Existing tests should probably switch over to the helper. At least one test should call it on an empty folder and confirm the lobby marker appears in Output.